The startup code in Program no longer lines up with the names its dependencies now use. The crash capture call, the LAN device and discovery-state checks, and two application-log categories all still use older names. Start-up and shutdown entries are filed under the session category, even though they describe the application as a whole. The vault-fallback warning sits under a vault category instead of security. The entry point should build again against the current names. Lifecycle entries should appear under System and the keyring fallback under Security, so the log viewer groups them where people will look for them.

Program currently does five things with older names. It calls crashCapture.Capture with isTerminating: true before rethrowing. It returns early when a LAN device change has kind Removed. It reports LAN discovery as running when the state is Available. It records the keyring fallback under ApplicationLogCategory.Vault. It records app.started and app.stopping under ApplicationLogCategory.Session. The types behind these names have probably been reshaped so that Capture takes isFatal, LanDeviceChangeKind has Lost, LanDiscoveryState has Running, and ApplicationLogCategory groups entries as Security and System. The DI registration in AppServices is also moving from credentialReadiness: to credentials:, which points to a wider naming pass.

The fix is to follow those names at each call site, not to add aliases or shims in the enums. Keeping old members alongside new ones would leave two spellings for one state, and a switch on LanDiscoveryState could quietly miss a case. Each site keeps its meaning. The crash is still recorded as fatal before the throw. A device that has gone still short-circuits before the waiting invitations are retried. The running state still logs "advertising and browsing" and marks the service Running. The severities stay the same: Warning for the vault fallback and for shutdown, Information for startup. The category change is a deliberate regrouping, not just a rename. Session was the wrong bucket for process lifecycle, and the fallback concerns credential storage, so Security fits it better than a vault-specific category.

I still need to check that no other switch on LanDiscoveryState or LanDeviceChangeKind elsewhere in the project uses the old members. I also need to check whether any log filter or viewer preset keys on the Session or Vault categories. A test should pin down three things: the startup and stopping records carry ApplicationLogCategory.System with their codes unchanged, the vault.fallback record carries Security at Warning severity, and a Lost change does not trigger a retry of pending invitations.